There is no end-to-end coverage of creating an expense in Alberta under the en-CA culture. The expense form should refuse to save when the category or the amount is missing, showing the required-fields and creation-failure messages. When a GST-inclusive total of 105 is typed, it should split into $100.00 net and $5.00 GST, and the saved detail screen should show Alberta with $100.00, $5.00 and $105.00.

The existing tests drive a TestPhone against _server through scripted taps, picks and typed values. The only thing checked near here is that the gross amount matches CultureUtilities.FormatCurrencyCulture. Nothing confirms the Canadian tax path, where the GST share comes out of a tax-inclusive total, and nothing confirms that validation blocks an incomplete expense. I'm adding a single Fact to the test class rather than changing production code, because the behaviour already exists and only needs pinning down.

The script first saves with category and amount unset, so both the "Please fill in all required fields." and the "A problem occurred creating the expense. Please try again." messages should show up. Next it picks the current account, the credit card and GST, then types 105. The form should show $100.00 as the net entry and $5.00 as the tax entry. To avoid matching an earlier screen, I assert the amounts on the last ExpensesDetail section, found with LastIndexOf: Alberta, $100.00, $5.00 and $105.00.